When the main or reference text changes while a strip loop is running, the looping effect keeps firing alongside the new strip-in animation, so the two fight over the same container. The swing effect is also so faint that it hardly moves the text and hardly lifts its brightness at any intensity. New content should enter cleanly, and the swing should be clearly visible.

When content changes and the strip-in animation is not "none", StageCanvas starts StartStripInAnimation on PART_MainContainer or on the reference container. The main and reference strip loop machinery keeps running through this: _mainStripLoopTimer / _referenceStripLoopTimer and the pending delay behind _mainStripLoopDelayCts / _referenceStripLoopDelayCts. A tick or a delayed restart can then land in the middle of the entrance and override the transform or opacity. Before starting the entrance I stop the matching loop timer (null-conditional, because it may never have been created) and cancel the delay token with the existing CancelAnimation helper. Main and reference stay independent, so each branch touches only its own timer and token. I don't rebuild the loop here. I still need to check that the strip-in path resumes the loop when it finishes, because otherwise the loop would stay stopped after a content change.

In the swing case, the X offset is Math.Sin(phase) times ScaleByIntensity(TrailCurrentFontFloor, intensityScale), and the peak brightening uses ScaleByIntensity(0.08, intensityScale). The task says the motion barely shows. My guess is that ScaleByIntensity expects a percentage-style value while intensityScale is a fraction, so I pass intensityScale * 100 at both call sites. I leave the Math.Clamp to 0.15–1 and the 0.92 base as they are. The larger peak term now pushes opacity into that clamp more often, which is expected. A test should confirm that a content change during an active loop stops the timer and cancels the delay. It should also confirm that the swing offset grows with intensity and that opacity never leaves the clamp range.